Several small parts of the imaging and text-layout code misbehave on edge cases. Converting an image into a folder that does not exist should report failure from the TIF, PNG and JP2 paths instead of throwing or claiming success. A working image made to match a palette (8-bit indexed) source should be single-channel gray. Pages read from an image folder should keep their file's resolution, 150 dpi in the test book. An empty paragraph should scale without error. Vertical text needs correct line-break detection. Each case needs a regression test so it stays fixed.

The conversion helpers in Imaging (ImageToTIF, ImageToPNG, ImageToJP2) return a bool, and callers probably rely on it to decide whether a page was written. When the destination folder is missing, the encoder can fail, and I want all three to catch that and return false rather than let an exception escape or report true. OpenCVImaging.GetSameTypeImage needs its output's channel count to follow the source's pixel format. An indexed bitmap stores palette entries, not colour samples, so the sensible match is one gray channel. I need to check how the current code picks that count for an indexed source.

For FolderSource, GetImage returns a page whose HorizonalResolution (the spelling is unclear but existing) should come from the loaded file. Probably the value is lost or replaced with a default somewhere between loading and wrapping the image. The test opens a one-page folder from TestBook.ImageFolder, disposes the image it gets back, and checks for 150. That exercises the real Open/GetImage path rather than a hand-built page.

In XmlMaker, Paragraph.Scale on a paragraph with no lines or words probably tries to work out bounds from an empty collection. Scaling nothing should leave Bounds as a default Rect. SetEnterWord decides whether the last word of a line ends in a break. For vertical text, one column of three 18-unit words at x=200 followed by a column at x=170 that also starts at top 0 should mark the first column's last word as IsEnter. A second segment at the same x=200 starting at 60, just below the first segment, should not. I want both cases built from the same small helper so that only the second column's position differs. I have to check how the current comparison handles the top coordinate in vertical mode.

These tests live alongside the existing resource and sink tests. They need System.Drawing and its Imaging namespace, System.Windows for Rect, Linq, PDFDiet.Source and XmlMaker. I qualify Paragraph as XmlMaker.Paragraph because the bare name is probably ambiguous with another imported type. The missing-folder test saves a real PNG via TestBook.Page first, so a false result can only come from the missing destination folder, not from a bad source.